In the chart print-preview routine, the local holding the preview dialog is called `ppvw`, which is cryptic and makes the method harder to read and maintain. It should get a clear, descriptive name. Printing behaviour must stay exactly as it is.

The method returns early if `_wfChartHostCtrl._nChartCtrl` is null. Otherwise it creates a `CustomPrintPreviewDialog` in a using block and sets `ShowIcon`, `StartPosition` and `WindowState`. It then creates a `Printing.PrintDocument`, applies `printerSett` only when `IsValid` is true, and assigns the document to the dialog. It shows the dialog with a `Wpf32Window` parent and calls `printDoc.Print()` if the result is `DialogResult.OK`. The only problem is the name `ppvw`. I'll rename it to `preview`, which says what the object is without repeating the type name. I'm not renaming `printDoc` or `parent`, because they already read clearly.

The variable is local to the using block, so every reference sits in this method and I can rename them all together. Missing one would break the build, which makes it easy to catch. Behaviour does not change, so no new test is needed. A quick manual check of preview and print is enough to confirm nothing moved.